When a file is uploaded to OneDrive and the service returns the name it asked for, the upload still reports a user rename. Any other returned name is reported as system sanitization, even when it is a unique name the caller requested. Callers need the true reason, so they can handle each case correctly.

Right now, after the upload, the method compares `uploadResponse.Name` with the requested `fileName`. If they match, it returns `RenameReason.kUserRename`; otherwise it returns `kSystemSanitize`. Both choices are wrong. If the name matches, nothing was renamed. If it differs and the caller passed `CollisionOptions.kCreateUniqueName`, the new name is almost certainly the unique name the service picked after a collision, which is a duplicate and not a sanitization. I should use the enum values that describe these cases: `kNotRenamed` for a match, `kDuplicate` when unique naming was requested, and `kInvalidFileName` otherwise.

There is one edge case. Under `kCreateUniqueName`, the service could also have changed invalid characters, and I would report that as a duplicate. I can't tell the two apart from the name alone. I also need to check callers that branch on `kUserRename` or `kSystemSanitize` for this return value. Tests should cover three cases: an unchanged name gives `kNotRenamed`, a changed name under `kCreateUniqueName` gives `kDuplicate`, and a changed name under any other option gives `kInvalidFileName`.